When the defense editor opens, the obstacle buttons in its palette show a count that ignores the obstacles already in the player's saved defense. The palette should reflect the saved layout, so that reopening the editor with three rocks placed shows none left, and clearing them shows the full allowance again.

Today `DefenseEditorEditScreen.OnBeginOpening` destroys the old spawn buttons under the buttons root and creates new ones right away, in the same frame the screen starts opening. The obstacle buttons work out their remaining count from the obstacles on the grid. The saved layout, obstacles included, is loaded only after the screen is opened, so at that moment the grid is probably still empty and the count shows the full limit. Obstacles are now saved, loaded and cleared with the defense, which is what exposes this.

I could reorder the loading so the defense comes in before the screen opens, but that touches the editor's flow elsewhere and still needs a look. Deferring is simpler: I move the button building into a private coroutine, `CreateButtons`, that yields one frame and then rebuilds. A reopening then shows the old buttons, or none, for a frame. The test should enter the editor with three saved rocks and expect "0" left, then clear and expect "3".